The USB port class for the amplifier names its open, write and read operations avp, avp and avq, so two unrelated methods share one name. The names don't say what the methods do, and callers such as the serial-number read are hard to follow. Each operation should have a name that says what it does. Behaviour must stay exactly as it is.

UsbDevice keeps a single static Port whose Hid_Stream is null while the port is closed. The parameterless avp opens the port unless it is already open and returns true when it is open. The overload avp(ref byte[]) sends a frame as one report, padded to 65 bytes. avq(out byte[]) reads one report. The method that reads the 16-byte id sends { 0, 165, 95 } and copies 16 bytes from offset 33 of the reply. Because opening and writing are both called avp, only overload resolution tells them apart, which is easy to misread. I'll rename them Open, Write and Read. This is a pure rename with the same signatures and bodies. The alternative is to merge open-and-write into a single call, but that would change behaviour, so I'm not doing it.

The field comment still mentions Device.bzd. The Device fields are getting readable names as part of the same cleanup, so I'll drop that stale reference and keep Device.UsbPort. Every caller has to follow the rename. DeviceLink calls UsbDevice.avp() before it builds its 65-byte buffer, and that call becomes Open(). Any other callers still need a search. A test only needs to check that the project builds and that reading the id still sends and receives the same bytes.